When a layout is saved in the main window with a name that contains an underscore, the other windows that are told to save with it get a truncated name. They end up saving under the wrong layout name. Every window should save the layout under the full name the user chose.

When the main window (isChildWindow false) saves a layout, it publishes "SaveLayout_" plus the name. The receiving handlers pull the name out with str_message.Split('_')[1]. That gives only the piece between the first and second underscore. So a name like "my_layout" arrives as "my", and SavePage and SaveLayout2 run against the wrong layout. The comment at the publish site even records this truncation as known behaviour.

The fix is to split with a count of 2, so everything after the first underscore stays together as the name. I need this in both receiving places: the one that calls SavePage(true) first, and the one that calls SaveLayout2. I also need to update the sender's comment. I'm keeping the underscore prefix rather than changing the message format, so the publish call doesn't change at all.

A message with no underscore still has a single element, and indexing [1] still throws, which the outer handler catches as before. A trailing underscore yields an empty name, as it did before. A test should publish a name containing several underscores and check that receivers save under the exact same string.